In the loading scene's progress-bar update, the local variables have meaningless names (num, b). That makes the clip arithmetic hard to follow. They should be renamed to say what they hold. The bar's behaviour must stay exactly the same.

Inside the loop in LoadingScene, the code takes async.progress and adds 0.1f so that the bar can reach its end even though Unity stops at 0.9. It then lerps the bar's ClipRect.x toward that value minus one, at Time.deltaTime * 2f, and assigns a new Rect built from the result. The names num and b tell a reader nothing. You have to trace the comment to see that one is the adjusted progress and the other is the clip x. I'll rename them to progress and clipX, which match the existing comments. This is a pure rename with no logic change. The same cleanup is going on in other scripts, where vague names like i and isBossType become waypointIndex and bossType.

The risk is small. Both locals exist only inside this block. I still need to check that the new name progress does not shadow a field or anything else in that scope. I'll keep the 0.1f offset, the lerp factor and the async.progress >= 0.90f check untouched. No test should show any difference: the bar should fill the same as before, reaching the same clip values frame by frame.